The options popup subscribes to the network singleton's Facebook interlock and Facebook-like callbacks when it wakes, but it never unsubscribes. After the popup is destroyed, those callbacks can still fire on a dead panel, and recreating the panel stacks up duplicate handlers. The popup should stop listening once it is destroyed.

In Awake, PanelPopupOption adds InterlockFacebookCallback to MiniGolfNetwork.Instance.OnInterlockFacebookDelegate and OnFacebookLikeCallback to OnFacebookLikeDelegate. The comment there even says they are never unsubscribed. MiniGolfNetwork is a long-lived singleton, so its delegate lists keep references to this panel after Unity destroys it. The next Facebook response then calls into a destroyed MonoBehaviour, which probably touches UI objects that no longer exist. Reopening the popup adds a fresh pair of handlers each time. The GC also cannot reclaim the old panels.

The natural fix is to pair Awake with OnDestroy and remove the same handlers there. OnEnable/OnDisable would be the other choice, but I am keeping the subscription lifetime matched to where it already starts. Removing through a newly constructed delegate works in C# because delegates compare by target and method. I will also update the Awake comment so it stays accurate. A test should destroy the panel, trigger both network delegates, and confirm the callbacks no longer run. Reopening the popup several times should leave only one handler per event.